This VNC viewer control renders correctly today, but a few spots are harder to read than they need to be. The palette fix-up goes through generic array calls and a cast instead of plain indexing. One pixel pointer is named as if it only held 16-bit data, although the same pointer feeds the direct-copy path for every pixel size. Several expressions carry redundant parentheses. I want these tidied so the rendering code reads plainly, with no change at all to what gets drawn, since this code is easy to break and worth keeping easy to follow.

The palette setup loops over the first 8 entries. For each one it maps any channel equal to 128 to 255 and every other value to 0, with full alpha. It reads each entry with `palette.Entries.GetValue(i)` and a cast to `Color`, builds the new colour through the fully qualified `System.Drawing.Color.FromArgb`, and writes it back with `SetValue`. `Entries` is a typed `Color` array, so the untyped `Array` calls only add boxing and a cast that hides the intent. Indexing the array directly reads and writes the same array that `Entries` returns, so it behaves the same. The later step that assigns the palette back, needed because `Bitmap.Palette` returns a copy, stays exactly as it is.

The local already declared as plain `Color` shows that the short name resolves to the drawing type in this file. Dropping the `System.Drawing.` prefix on `FromArgb` should therefore be harmless. I still want the build to confirm that no other imported `Color` makes the short name ambiguous.

In the rotated rectangle renderer, the pointer fixed on `pixelData` is called `pixelData16`. That name is misleading. It is read two bytes at a time only in the widening branch, where `bytesPerPixelRendered > bytesPerPixel`. The else branch copies `bytesPerPixel` raw bytes per pixel through the same pointer, whatever that size is. I rename it `pixelDataPtr`, which matches `pixelPtr` in the fill routine. I keep it a pure rename inside the `fixed` block, with no retyping, because the little-endian read `pixelData[j] | pixelData[j + 1] << 8` relies on byte-level access.

The remaining edits remove redundant parentheses. In the pixel index computation, `Y * (data.Stride / bytesPerPixelRendered) + X` needs the inner parentheses to keep the stride division first, so they stay. The ones around `Y`, `X` and `bytesPerPixelRendered` go because they enclose single operands, and so does the pair around the product, because multiplication already binds tighter than addition. The low-byte extraction `(byte)(b32 & 0x000000FF)` loses a doubled pair. The loop bounds `bytesPerPixel`, `rectangle.Height` and `rowLength` and the `cRowLength` calculation lose parentheses around single operands. None of these changes the evaluation order, the comparison operators or the bounds. I leave the odd spacing in `p *bytesPerPixelRendered` and `bytesPerPixel+ i` alone for now to keep the scope narrow, though it could be normalised later.

I am deliberately not touching the logic. Each loop's `j` stepping, the byte order used when writing `b32` into the bitmap, the stride assumption noted in the comments, and the minimum-length requirement on `pixel` all stay as they are. Nothing outside these methods needs to change, since no signature or visible name moves. The renamed pointer is local to its `fixed` scope.

Because the intent is zero behaviour change, a test should compare output byte for byte. For the palette, it should check that after setup the first 8 entries hold 255 exactly where the original channel was 128, 0 elsewhere, and alpha 255. For rendering, it should cover both the widening path (16-bit source into 32-bit output) and the direct-copy path, including a rotated rectangle where the stride is larger than the width, plus the solid-fill routine in both modes. Each case should assert the same bitmap bytes the current code produces.